The Ribbon's internal fields carry short, meaningless names such as bex, bec, bek, bgo and bem. Code that works with the ribbon, like the title bar's layout logic, reads these fields to reach the form's frame handler, the active contextual tabs, the tab strip, the control-box button and the quick access toolbar. Every line has to be decoded before it can be changed safely. I want these fields to have names that say what they hold, throughout the project, with no change in behaviour. This makes the title bar and the code around it easier to review and to fix.

The title bar class here depends heavily on the owning Ribbon. Four properties return the close, minimize, help and maximize buttons from ribbon.bex, and each returns null when that field is null. The layout pass fills its contextual tab list from ribbon.bec, but only when the ribbon is visible and aB() is false. The tab click path calls ribbon.bek.ShowMinimizedPopup() when the ribbon is minimized. The control-box section creates ribbon.bgo lazily, or clears it, and then copies it into its own controlBoxButton. The quick access section stores the toolbar it creates in ribbon.bem. A comment in the layout even has to explain that "bex" is the frame handler.

The cause is simply the naming. The fields are declared on Ribbon with names that reveal nothing, so every consumer has to look up the declaration to learn what it is touching. I am renaming them on Ribbon: bex becomes nonClientAreaHandler, bec becomes activeContextualTabs, bek becomes tabStrip, bgo becomes controlBoxButton and bem becomes quickAccessBar. Then I update every reference, including the ones in this file. Other fields, such as bdz, bff and bfz, get names in the same pass where they appear in other files.

One alternative the code suggests is to leave the fields alone and add well-named internal properties in front of them. This file already wraps ribbon fields in properties, for the caption buttons. But the fields would stay opaque at their declaration and at every other use, and there would be two names for one thing. The fields are internal, so renaming them does not touch the public surface. Public properties such as Tabs and QuickAccessCommands keep their names and only change which field they read. I am renaming directly.

Behaviour must stay identical, so I keep every null check exactly where it is. The caption-button getters still return null without a frame handler. The control-box button is still created only once, when the ribbon is visible, the mode is ControlBoxMode.ControlBoxButton and aB() is false, and it is set to null otherwise. The branch for the caption position still needs both !p() and a non-null frame handler. The quick access toolbar is still handed to the ribbon only when it is first constructed. I update the explanatory comment so that it names the new field. Names this file still uses, such as bga, bes, aB(), o(), p() and aw(), are out of scope for now. I leave them unchanged and do not guess at their meaning.

The same renames have to reach every other user. This includes the Ribbon declarations and InitializeMembers and its header comment, the VisualStyle setter that refreshes the quick access toolbar and invalidates the title bar, and the tab strip code that enumerates the active contextual tabs and paints the control-box button. Any designer or serialization code that might refer to these fields by string also needs a look, since the compiler would not catch it there. I don't expect any, because the fields are internal.

The build is the main check, because a missed reference fails to compile. Beyond that, a test should confirm four things. The caption-button accessors return null without a frame handler and the handler's buttons with one. Contextual tab items are built from the active contextual tabs. The control-box button is created and reused in ControlBoxButton mode and cleared in other modes. The quick access toolbar the title bar creates is the same instance the ribbon later refreshes.